The routine in Dazzle.ResourceProvider that reads a subscribed resource's settings from its XML element is hard to follow. Its local variables have generic, numbered names such as childByTagName, childByTagName2, innerText and childListByTagName, which say nothing about what they hold. One of them is reused for five different optional tags. Anyone maintaining this parsing code has to trace each use to know what it refers to. I want the method to read clearly, with names that describe their contents and no pointless temporaries. Parsing behaviour must stay exactly the same.

The method pulls fields out of an XmlElement `e` using Utils.GetChildByTagName and Utils.GetChildListByTagName. It reads the mandatory tags first: ServerState, SubscriptionResponseReason, resourceType, RecommendedMode, startmenupath, showondesktop and showonstartmenu. It also collects every Category entry into publishedCategories. It then checks five optional tags one after another: ObrotroOnlinePromptMode, IsPrelaunchResource, LaunchCommandLine, Keywords and DisplayOrder. Each one is assigned only when the child element exists. Nothing is wrong functionally. The trouble is that the locals are named after the helper that produced them rather than after what they hold. You cannot tell at a glance that `innerText` is the recommended mode string, or that `childListByTagName` is a category name.

My fix is purely a rename and a small simplification. The resourceType element is used only once, so I fold its lookup straight into the Enum.Parse call for _resourceType and drop the temporary. I keep a named local, recommendedModeText, for the RecommendedMode text. I do not inline it, because the startmenufolder assignment sits between reading it and parsing it. I keep that ordering so the order of the lookups is unchanged. The foreach variable becomes `category`. The optional-tag variable becomes `child`.

I also considered giving each optional tag its own variable, or pulling out a helper such as a "try read child text" method. Separate variables add five declarations for no gain, because each value dies right after its if-block. A helper would change the structure beyond what this cleanup needs, and the branches differ: Enum.Parse, Convert.ToBoolean, Convert.ToString, a plain assignment and an OrderMarker constructor. So one reused `child` variable, declared as XmlElement, keeps the present shape while naming it honestly.

On edge cases, behaviour must not move at all. The mandatory lookups still dereference InnerText directly, so a missing mandatory tag still throws NullReferenceException as it does today. supportsFallbackFromOffline still depends only on whether its element exists. Inlining the resourceType lookup does not change evaluation order relative to the lines around it, because it happens on the same statement where the temporary used to be assigned. I need to confirm that `child` and `category` do not clash with a field or another local in the enclosing scope. C# would reject a clash with a local, but it would silently shadow a field, and I want neither.

No other file needs to change because nothing outside the method sees these locals. A test should load a fully populated element and assert each field. It should also load one with every optional tag absent and confirm those fields keep their defaults. A third case with categories in order should confirm publishedCategories matches them.